The time column of the schedule grid shows each period's start and end time (hh:mm-hh:mm) in a TextBlock that is pinned to the left by a fixed margin and uses the default font size. In the narrow column it looks cramped and off-centre. It should sit centred in its cell and read as a compact label.

Today the template for the time cell, in the CompiledAvaloniaXaml namespace, builds a TextBlock `timeText`. It sets VerticalAlignment to Center and a Margin of Thickness(8, 4), both at BindingPriority.Template. The text comes from a MultiBinding over TimePoint.StartTime and TimePoint.EndTime with the format hh:mm-hh:mm. The horizontal position therefore rests on that margin, so the label hugs the left edge at the default font size. I will drop the margin and set HorizontalAlignment.Center and a FontSize of 12 instead, keeping Template priority so styles can still override them. Centring through alignment holds up when the column width changes. A symmetric margin would still leave the label tied to the left edge. I also mean to drop the unused usings for collections, templates and media, after checking that nothing in the file still needs them.

The binding and the string format stay the same, so the text itself does not change. A headless test could assert the text block's HorizontalAlignment and FontSize and that it still shows the formatted range. The TimeRuleEditControl test going in alongside covers a separate editor and does not exercise this cell.